The finish-upgrade, finish-construct and finish-build-item request handlers in BuildingControl are hard to read. Their local names look accidental: req1, client1, finishUpgradeBuilding2, finishBuildItem2, ex3, ex4, a bare value for the looked-up unit type, and dictionary for the analytics parameters. The three handlers do the same job, yet each uses different names for the same roles. That makes them hard to compare and easy to get wrong when editing. I want these handlers to use clear, consistent names, with the behaviour staying exactly as it is.

Each of the three flows builds a request object, sets prevCash from Mode.abs_me.force.cash and passes it to Util.RPC_Send. The callback is an RPCHandlers delegate taking an object and an RPCClient. Inside, it casts the object back to the concrete request type and feeds response.force, response.reward and response.building into the Net update helpers, inside a try/catch that logs only when DebugHelper.enableLog is set. The logic is fine. What hurts is the naming. The upgrade and construct paths call their delegate parameters req1 and client1, while the build-item path already uses req and client. The cast results are named after their type with a trailing 2. The exception variables are ex, ex3 and ex4 with no pattern.

I'm going to rename rather than restructure. The three callbacks are similar enough that a shared generic helper is tempting. But they differ in what they do around the updates. Construct sets focusTime and constructComplete and calls Util.AddBuildingComponent. Build-item calls Net.update_builditem with Building.STATE.BUILD_FINISH, clears buildStat_.inProgress_, manages tooltips and sends a Flurry event. Folding them together would mean a real behavioural refactor. A purely cosmetic pass keeps the risk close to zero.

For the names, I'll call the outgoing request variable snd, which means the delegate parameter can take the plain name req, and client for the RPCClient, matching the build-item path. The cast result becomes sent, because it is the same request, now carrying its response. The out variable from Mode.meta.unitTypes.TryGetValue becomes unitType, which is what it is passed on as to Util.GetUnitSize. The Flurry parameters become eventParams.

The edge cases are about scoping. The build-item callback has two separate try/catch blocks, and both can name their exception ex. Each catch variable is scoped to its own clause, and these clauses are siblings, not nested, so there's no shadowing conflict. In the upgrade and construct methods, renaming the outer snd is what frees up req inside the delegate. Before, the outer local had the name req or req2, depending on the method, and the parameter had to be req1. The build-item method passes finishBuildItem directly, so nothing outer competes with req there. I still need to check that no other local in those enclosing methods is named snd, sent, req or client, because C# rejects a lambda parameter or local that collides with an enclosing local. Any such collision will show up as a compile error.

Nothing outside these methods should need to change, since all the renamed identifiers are locals or lambda parameters. The calls themselves stay the same: Net.update_force, update_reward, update_building, update_builditem, EndRequest, HideTooltipProgress and the Flurry event name "InstantBuildItem" with the keys "builditem" and "cash". The cash value is still computed as prevCash minus response.force.cash, just read through sent.

There's no new behaviour to test, so the main check is that the project compiles and the flows behave as before. Finishing an upgrade, finishing construction and finishing a build item, both normally and instantly, should still update force, rewards and buildings. An instant build item should still report the same cash delta to analytics. An exception inside a handler should still be caught, logged when logging is on, and followed by EndRequest.